The goods page initializer still compares the current product against old Chinese-named ERPProduct members, which no longer match the enum's English names used by the sibling WMS and goods pages. It needs to use the same names so the page builds and its edition flags keep meaning the same editions. Separately, the pre-sale option is shown or hidden based on the SrvTicket sync way. It should instead depend on whether goods pre-sale price syncing is configured.

In Initialize, the page sets IsFenXiao, IsFZS, IsQianFang, IsFZNet, IsCaimaoNet and IsCaimao by comparing DefaultSetting.Product with Chinese-named members such as 进销存分销, 服装鞋版 and 彩贸网版. Other pages are being moved to ERPProduct.FenXiao, ValviLixS, QianFang, ValviLixNet, CaiMaoNet and CaiMao, so the old references here probably stop resolving. I am mapping each flag to the edition it named before: 服装鞋版 to ValviLixS, 服装网版 to ValviLixNet, 彩贸版 and 彩贸网版 to CaiMao and CaiMaoNet, 千方分销 to QianFang. Nothing else changes, so each Context key keeps its current truth table. The same goes for the goods sync page's ShowGoodsDown check, which uses these editions too and has to move to the new names as well.

IsShowPreSale currently uses BaseSyncWay.Exists with SrvTicket. The option concerns pre-sale pricing, so the sync way that should gate it is SyncGoodsPreSalePrice. A ticket-service sync being configured is unrelated. The comment above that line still names SrvTicket, so its wording needs a look. I am keeping the Exists check as it is rather than adding a lookup elsewhere. A test should cover two cases: with only SrvTicket configured the flag is false, and with SyncGoodsPreSalePrice configured it is true. It should also check that each product flag is true for exactly its edition.